The action class that installs each file of a driver package is named DeviceInstallAction, which misdescribes what it does. It adds a driver package, and the name should say so. The loop counter called `iterator` in the description lookup also reads poorly. Both names should be clearer for anyone maintaining this code.

The sealed class DeviceInstallAction derives from DriverActionBase and takes a PackageNode. Its summary says it installs each file of a driver package. The name points at a device rather than the driver package it acts on, so I'm renaming the class, its constructor and its region label to DriverAddAction. This is a pure rename with no change in behaviour. The only construction site I know of is in CommandDispatcher, where each product becomes an action handed to DependencyResolver, and that call site needs updating. I should still search the project for any other references to the old name before building. While I'm here, I'm also renaming the `iterator` counter in EnumDescriptions<T> to `i`.

I'm leaving the description-lookup behaviour alone. A miss still returns default(T), and when two values share a description the first one wins. The compiler catches any reference I miss. I don't need a new test, only a build and the existing install-path tests passing.